Comma-separated input with spaces around a leading or trailing comma, such as " , a, b ,", yields stray empty items, and null input crashes instead of giving an empty list. Two-digit years in month/day/year strings parse as first-century dates rather than the intended modern year.

The split helper trims commas first and strips spaces afterwards. A comma hidden behind a leading or trailing space survives the trim, and once the spaces are gone it becomes an empty item at an end. I want to remove spaces first and then trim commas. The old null-conditional chain also let null through to `text!.IndexOf`, which throws. Returning the empty list for null matches the rest of the method. Empty items between commas still stay, as the sibling extension file's comment says. That file gets the same reordering, but its `IndexOf` call on a possibly-null `text` still needs a look.

The date helper passes `Convert.ToInt32(s[2])` straight to `DateTime`, so "1/2/24" becomes year 24. I will run the year through `CultureInfo.InvariantCulture.Calendar.ToFourDigitYear`. That maps values under 100 into the calendar's two-digit window and leaves four-digit years alone. I am using the invariant culture rather than the current culture so the result does not shift with machine settings. This file probably needs a `System.Globalization` using, and I should check that it has one. Tests should cover " , a , b , " giving only a and b, null giving an empty list, "1/2/24" landing in a four-digit modern year, "1/2/2024" staying unchanged, and short or non-numeric input still throwing.